On a field scouting report, the weed observation list has a map button. Tapping it should open the report's weeds on a map without throwing, and the map's close item should return to the report screen. Today this path is not checked, so a crash or a close that goes nowhere can slip through unnoticed.

The WeedObservationIsSaved test already walks job 38. It adds a weed observation picked from the company's weeds, saves it, and checks from FieldReportWeed that the position and colour were stored. It also checks the log for no FieldScoutReportDetailsActivity exception. After that it goes back and saves the report from its menu. The map button on the observation list is never exercised. Opening FieldScoutReportMapActivity from there, and leaving it, probably fails or leaves the user stuck. The fix itself lives in the activity code outside this file, and I still need to look at how the map screen reads the report's weeds and handles its menu.

In the test, I put the map round-trip right after the observation is saved, so there is a real weed to draw. I tap iv_map, wait, and assert that TopActivity is FieldScoutReportMapActivity. I check that the log has no "Exception" at all, not just the earlier narrow activity-name check. Then I use the menu's delete item, which acts as close, and assert that FieldReportActivity is back on top. The transcript goes into the failure message. The existing back-and-save steps then confirm that the report menu still works after the map trip. I also widen the summary comment to describe the extra step.